Enum naming across the game code is inconsistent. The "no value chosen" member of the debuff effect enum is called differently from the placeholder in other enums. The code still says "leader" where the design now says "boss". Entity-type checks also read as static helper calls rather than questions asked of the value itself. Everything should use one consistent vocabulary so the code reads the same everywhere, without changing behaviour.

Today `isProjectile` treats an item as a projectile when its `projectileEffectType` differs from `DebuffEffectType.None`. The entity-type checks call static helpers such as `IsBuilding(entityType)`, `IsResource(entityType)` and `IsItem(entityType)`. The armor setup switch has a `PawnLeader` case, with a comment about leaders starting unarmored. I am renaming the placeholder to `Unspecified` so it matches the placeholder other enums use. `PawnLeader` becomes `PawnBoss`, and the checks become extension calls on the value, like `entityType.IsBuilding()`. That way any class can use the checks without reaching into this base class. A local alias would leave two vocabularies in place, so I am not adding one.

Every other comparison against the old member has to move as well: loot spawning, `EnemyWave.isProjectileLoot`, and the player spawn defaults. Unity serializes enums by integer, so I have to confirm the renamed members keep their positions, or existing prefabs and wave data would change meaning. Tests should pin two things. An item whose effect is the placeholder is not a projectile. A boss starts with zero armor, while a monster gets `maxArmor * healthFactor` rounded.